When this fallback function gets its optional third "trimmed" argument, the choice between the first value and the fallback depends on whether that flag resolved, not on whether the first value did. The first argument's resolution alone should decide this, so adding the flag never changes which value comes back.

Right now `subResolved` is filled by resolving `parameters[0]`. When more than two parameters are passed, the same variable is then reused as the out argument for resolving `parameters[2]` as a bool. That overwrites the first argument's flag, so the return check `subResolved && v != null && ...` is really testing the trim flag.

The result is wrong in two ways. If the value resolves but the flag does not, the function falls through to `parameters[1]` even though a usable value exists. If the value fails to resolve but the flag does, a non-null `v` can still be returned. The fix is to discard the trim argument's out flag. I would rather do that than AND the two flags together. The trim argument is just an option, and an unresolved option should not push the call onto the fallback. That matches how the regex options argument is handled elsewhere in this set of changes. When the flag fails to resolve, `Resolve<bool>` probably yields false, which still needs a check.

Tests should cover these cases with the trim argument present:
- the first argument resolved to a non-empty string returns it;
- the first argument unresolved returns the fallback;
- an empty string with the flag true returns the fallback;
- the two-argument form behaves as it does today.